Repairing or cleaning a room never goes through today. Rooms that are ready for use are in the Available state, but these requests still expect a state the room is not in. With enough cash, an available room should be sent for repair or cleaning. A room already being serviced should still be refused.

Today `SendRepairToRoom` and `SendCleaningToRoom` accept a room only when `_cash` covers the price and `room.State == RoomState.Fine`. The new rules tests show that a room leaving maintenance after `Update` is in `RoomState.Available`, so that state check probably never matches and both calls return false. The fix is to compare against `RoomState.Available` in both methods and to update the repair comment to match. I could instead accept any state except `InMaintenance`, but a single allowed state is stricter. It keeps repeated requests refused, because `SendInMaintenance` or `SendInCleaning` moves the room out of Available. Other places that still use `Fine` need a look, including whether that value should exist at all.

Cash exactly equal to the price is still accepted, since the check is `>=`. A test should cover an available room with enough cash: the call returns true, the price is deducted and the state changes. A second request right after should return false, and so should a request made with too little cash.